Some names in the settings window make the code harder to read than it should be. In the hotkey validation, the tuples label the first element `Name` but leave the key combination unnamed, so the code reaches for it as `Item2`. In the reset/wipe path, the loop variable is called `dir` even though two of the three entries are state JSON files. Both mislead whoever reads or maintains this code. The wanted outcome is that every name says what the value really is, while validation, error messages and wipe behaviour stay exactly as they are now. This is part of a wider naming cleanup across the app.

In the hotkey validation, `bindings` is an array of tuples. Only the first element has a name, `Name`. The trimmed text from each hotkey box is left unnamed, so both the `HotkeyBinding.TryParse` check and the duplicate check read it as `Item2`. The wipe branch builds an array from `_config.EffectiveContentFolder` plus `clouddeck_state.json` and `publiclink_state.json` under the log directory's parent, then loops over it with a variable named `dir`. The loop body already handles both kinds of entry: it deletes a directory recursively if one exists, and otherwise deletes a file. So `dir` is simply the wrong word for what the loop is iterating.

The fix is to rename things, not to restructure them. I'll give the second tuple element the name `Combo` and use `binding.Combo` and `b.Combo` where the code now uses `Item2`. I considered a small record type instead, but a named tuple element is enough for a local array and keeps the change small. For the wipe loop I'll rename `dir` to `path` everywhere it appears, including the interpolated `Log.Error` message. That message keeps the same wording; only the variable it interpolates gets the new name. I'll keep the existing order: `Directory.Exists` first, then `File.Exists`.

Nothing about behaviour should change. The `ToLowerInvariant` duplicate comparison, the error strings and the `try`/`catch` around each delete all stay the same. The same kind of cleanup is happening in other files, for example spelling out `Fp` as `Fingerprint` and `cn` as `className`. That should also be behaviour-neutral. If tests exist, they should still check that an invalid combination produces the "isn't valid" error and that duplicate combinations differing only in case are rejected. A wipe test should check that both the content folder and the two state files are removed.